The vector ink scanner misjudges fills and strokes when a content stream picks a colour with g, G, rg, RG, k or K and then changes it with sc or scn. Those operators also select DeviceGray, DeviceRGB or DeviceCMYK, but the scanner forgets that, so the later colour's whiteness is judged wrongly. White drawn this way must not count as ink, and non-white must.

Today the g/G, k/K and rg/RG branches only set state.nonStroking or state.stroking from IsWhite with 1, 4 or 3 operands. The colour space these operators select is not recorded. In PDF they also set the current space, so a later sc or scn must be read in that space. The cs branch's comment says colour counts as ink until sc or scn sets it, which suggests the sc/scn handling reads a per-side device component count, state.nonStrokingDevice and state.strokingDevice, set on the cs path. I still need to confirm that. Because the device operators leave it alone, it can keep a stale value from an earlier cs.

The simplest fix is to record the component count in each device operator branch: 1 for gray, 3 for RGB, 4 for CMYK, on the side that operator touches. I would rather do this than have sc/scn guess the space from how many operands they get. A count taken from operands can mislead, and setting it here keeps the stroking and non-stroking sides apart. Tests should check four streams. "1 1 1 rg 1 1 1 sc" followed by a filled rectangle is not ink. "1 g 0 sc" then a fill is ink. The stroking pair RG/SC behaves the same way. A later cs still overrides the count set by a device operator.